Several methods in the HART communication code store a freshly built object in a local variable only to return it on the next line. This adds noise and trips the analyzer's "unnecessary assignment before return" rule. Those returns should be simplified across the codebase, with behaviour unchanged.

In this file, both the read-command builder and the write-command builder end the same way. They create a WriteRequestInfo, set its Value from GetSendData, call PrintWriteRequestDetail, then wrap it in a List named requests, which is returned immediately. The local adds nothing: it is never reused or inspected. Returning the list initializer directly keeps the same single-element list and the same order of side effects. The printing still happens before the list is built.

I am applying the same cleanup elsewhere: the FunctionResult in EndOpenDtmUiModal, the UiFunction factory, the simulation response messages, the serializer helpers, and the EndWrite/EndRead wrappers. In the serializer helpers the return sits inside a try with a finally, and that cleanup still runs. This is purely mechanical. Existing tests of the request builders should still pass, and no new test is needed beyond checking that one request with the expected Value comes back.